Several test classes reach into the title screen's private currentMenuItem field by reflection, each in its own way. One test class even keeps a private helper and imports the Title type just for this. That makes the tests noisy and brittle, because a rename breaks several files at once. The tests should read and set the highlighted title menu entry through the shared game fixture instead. Separately, the free-voice count is looked up through fresh reflection on the OpenAL controller every time it is checked, and that lookup should happen only once.

Right now the fixture already does a SetField on Field<object>(Main, "title") with "currentMenuItem" inside ToTutorial. Other test classes repeat the same chain inline. InputTests goes further: it has its own TitleMenuItem() helper that casts to Title, and it imports com.welsavio.engine.game.title only for that. I want one read/write property on the fixture, with a doc comment saying 0 is start, 1 is exit and 2 is about. Every caller then writes g.TitleMenuItem, and ToTutorial uses it too. A property fits better than a pair of get/set methods because callers both read it, to compare before and after a tap, and assign it.

FreeVoices currently resolves the OpenALSoundController type, reads its static Instance property and pulls availableSourcesCollection on every call, which can happen in polling loops. I'll cache the collection in a static field the first time and return its Count after that. The one catch is that this holds on to the collection object itself. That only works if the controller keeps the same collection for its whole life, which is probably true for a singleton, but I should check before relying on it.

After that the callers drop their now-unused usings. I'll also remove the stale System.Collections.Generic and hud imports from another test file. The existing tests are the real check. The input test expects a Right tap to move the item to (before + 1) % 3, and expects it not to move when a different controller is selected. The mode test still holds its own Title reference to read "mode", so its import stays.